The business layer no longer builds against the data layer's status enum, `DALC.LIB.GeneralDAL.OperationStatus`. Its members now use the names `CanNotAccessDB` and `InvalidArgument`. The BLL still switches on the old names: `ErrorInConnectionString`, and `InvalidArg` or `IncorrectAruments` depending on the class.

Every BLL method that turns a DAL status into a component status needs to use the current names. The result each method reports must stay the same: a database-access failure still yields `ErrorInConnectionString`, and a bad argument still yields `InvalidArgument`. This matters because nothing above the BLL compiles until this is fixed.

Almost every public method in this BLL class follows the same pattern. It calls into the DAL, gets back a `DALC.LIB.GeneralDAL.OperationStatus`, and switches on it to set `act`, a `frSefareshatListComponentStatus`. The known cases are repeated in each switch: `UnhandledError` maps to `UnhandledError`, `ErrorInConnectionString` maps to `ErrorInConnectionString`, and `InvalidArg` maps to `InvalidArgument`. The `BLL.Pay` classes do the same thing, but they map to `BLL.LIB.GeneralBLL.ComponentStatus` and spell the argument case `IncorrectAruments`.

The DAL enum now exposes `CanNotAccessDB` for the database-access failure and `InvalidArgument` for bad input. The old names are gone, so every case label that uses them fails to compile. The two different spellings for the argument case in this class and in the Pay classes suggest the DAL has settled on a single member, `InvalidArgument`. I should still check the enum definition to confirm that both old names really collapse into it and that no other member was renamed alongside them.

The code itself suggests two other routes. One is to add the old names back to the DAL enum as aliases with the same values. That would make everything compile untouched, but it keeps the inconsistent spellings alive, which is what the rename is meant to remove. The other is to pull the repeated switch into one private mapping helper, since the same block appears in roughly thirty methods here. That is tempting, but it changes the structure of every method and mixes a refactor into what should be a rename. So I will only change the case labels, and leave each switch's targets and `break` statements exactly as they are.

One subtle point is that the BLL-side names stay the same. `frSefareshatListComponentStatus.ErrorInConnectionString` and `ComponentStatus.ErrorInConnectionString` now represent the broader "cannot access DB" condition. The UI probably shows a message for that value. If the DAL now reports this status for failures other than a bad connection string, the message may read oddly, but renaming the BLL enum is a separate decision. I also need to leave each switch's default behaviour alone. The Pay classes show that this varies: some return `InvalidArgument` for unknown statuses and one reports `UnhandledError`. I should not flatten those here.

The same rename has to go through the Pay classes and any other BLL or UI code that still references `ErrorInConnectionString`, `InvalidArg` or `IncorrectAruments` on the DAL enum. A full-solution search for those qualified names should find the rest. I also need to watch for two labels in one switch that now resolve to the same member. That would happen if some method had handled both `InvalidArg` and `IncorrectAruments`, and it would be a duplicate-case compile error.

Beyond a clean build of the whole solution, a test should feed each DAL status through a representative BLL method and pin down the result. `CanNotAccessDB` should yield `ErrorInConnectionString`, `InvalidArgument` should yield `InvalidArgument`, and `UnhandledError` should yield `UnhandledError`, for both `frSefareshatListComponentStatus` and `ComponentStatus`. A status that no case names should still fall through to whatever default each method had before.